The settings test checks only per-user storage. It never covers a global, all-users value sitting alongside a user's own value for the same section and key. A regression that lets one overwrite the other, or read back the wrong one, would go unnoticed, so the test should pin down that the two stay separate.

Right now the test calls tools.SetSetting("Tests", "Key", "Value", db) and asserts that GetSetting returns "Value". It relies on the default arguments, which are probably the per-user path. The extra boolean parameters on SetSetting and GetSetting, which probably choose between user and global scope, are never exercised. So nothing verifies that writing the global value leaves the user's value alone.

I'll extend the existing block rather than write a new test, since the database context and Tools instance are already set up there. After the user value is written, I call SetSetting with false as the last argument to store "Everyone". Then I assert two things: the default GetSetting call still returns "Value", and GetSetting(..., false, false) returns "Everyone". The exact meaning of each of those two flags still needs a check against the GetSetting signature. The rest of the test stays as it is.